The kiosk has no way to read its mobility settings from the configuration file. The route-planning screen needs the Instant System service address and key, plus the kiosk's own location (name, longitude, latitude) as the default departure point. The application also needs the name of its visual template, such as "Komura", to know which screens to load.

Config wraps a JSON root, mRoot. Today it exposes module activations and, under Other, a Timeout read from "other"/"timeout", but nothing about mobility or templates. Without these, the upcoming mobility module would have to hard-code the service endpoint, the key and the kiosk position. I will add a nested Mobility class inside the modules section. It reads "is_url" and "is_key" under "modules"/"mobility", and GetMobilityHere builds a SearchAdressInfo from the "here" node. The Vector2 holds longitude in x and latitude in y, in WGS84. I keep the same plain indexer style as Timeout so the new code matches the existing accessors.

The template name goes under Other as Template. The mobility module probably uses it to find the "<Template>_Mobility" prefab. If "here" is missing, AsFloat probably just returns 0 and the name comes back empty, so a misconfigured kiosk would start routes at 0,0. That still needs a look at how SimpleJSON handles missing nodes. A test should check that longitude and latitude are not swapped and that the three strings come back exactly as written in the config.